The final stage of the mission, the airlock phase, has no tests covering how it ends. Reaching the airlock should play the closing cutscene and return the player to the main menu. Running out of oxygen first should show the death cutscene and the out-of-oxygen message, and "TRY AGAIN" should restart the airlock phase with the player back at the start position.

The test class already has helpers I can lean on. StartMission boots a run, manager.JumpToScreen skips to a named screen, EngineHost.Step and EngineHost.Run advance time, Screen<T> looks up a screen by name, and Control and Click drive the UI by label. I also need the Player and Oxygen tags. Nothing checks how Phase6 ends, so I am adding two facts next to the existing ones and leaving the game code alone.

For the success path I place the player at z = 44. I am assuming the airlock trigger sits at or before that point, so this still needs a check against the scene. Then I assert that Cutscene7 is active and, after about 8 seconds, that the loaded level is "MainMenu". For the failure path I set oxygen to 0.02 so it drains almost at once. I then assert that CutscenePhase6Death is active within 2 seconds, that "YOU RAN OUT OF OXYGEN" appears after the cutscene, and that clicking "TRY AGAIN" reactivates Phase6. The player must also be back at Vector3.zero, which pins down that a retry resets the player position and not only the screen. The timings are guesses about cutscene length and will probably need tuning against the real durations.